The `inappurchase` component uses a boolean named `temp` to make its first-frame setup in `Update` run only once. The name hides that purpose, so readers have to trace the code to understand it. It should have a name that states its role, with behaviour unchanged.

The class keeps a private bool `temp`. `Start` sets it to false. On the first `Update` where it is false, the code hides `buyy`, reads coins from `SIS.DBManager`, activates the selected player skin and marks `playerData[0]`'s default skin as owned in `PlayerPrefs`. Then it sets the flag to true. The comment above that block already has to explain that `temp` makes the setup run once. That is a sign the name is carrying no meaning.

I'm renaming it to `initialized` and rewording the comment to match. I'm not moving the setup into `Start`. That would change timing relative to other scripts' `Start` calls, and this is meant as a pure readability change. The field is private and not serialized, so the rename is probably fine without checks on Unity inspector data or other classes. Still, a quick search for `temp` in the project is worthwhile. Behaviour must stay identical: the setup block runs exactly once, after which only the per-frame coin refresh continues.